The settings screen for a device shows every row in Settings.xml, whatever serial it belongs to. Configuration rows need to record which serial they belong to, so each device's settings screen lists only its own serial's parameters.

The web_ConfigGetResult row class carries only key and value fields, so nothing in a row ties it to a serial. SettingsView keeps a _serialId, but it cannot filter on it, and UpdateData adds every deserialized row to the grid. I am adding a nullable int SerialID column to web_ConfigGetResult, following the same storage-field and ColumnAttribute pattern as the other properties. Being nullable, it still deserializes from older XML that has no such element; those rows simply match no serial.

SettingsView then keeps the full list in memory, shows only the rows where SerialID equals _serialId, and writes the full list back on save. Writing just the visible rows would erase other serials' settings. Settings.xml also needs a SerialID on each row. The test should check that Settings.xml loads as non-empty and that every row's SerialID matches a shipped serial.